The sensor-registration loop calls each catalog item `s` here and `did` or `uiSettings` in sibling files, so the same `PidEntry` has a different name in each copy. Give the loop variable one consistent, descriptive name everywhere, so the nearly identical loops read and compare easily.

In this file the loop walks `LoadHardCodedSymbols()` and names each `PidEntry` `s`. It passes it to `BuildValue`, registers the resulting sensor and sets a route for each item in `s.Attributes`. When `BuildValue` returns null it logs an error that ends in `s.Key`. The same loop appears in other profile and definition classes under the names `did` and `uiSettings`. Neither name describes a `PidEntry`: these are not UI settings, and not every entry is a DID. That makes the copies harder to compare side by side.

I'll rename the variable to `entry` in this loop and in the sibling loops. I'm leaving the logic alone: registration still comes before `SetRoute`, the route arguments keep their 2, 0, 1 order, and the `_loaded` flag is still set only after the loop. I need to catch every use in each loop body: the `BuildValue` call, the `Attributes` enumeration and the `Key` in the log message. This is a pure rename, so no new test is needed. Existing registration tests should pass unchanged, and a build confirms that no stale references remain.